The sheet title control is shared UI, but it is addressed as if it belonged only to the package manager. The package manager should reach the control at its shared WinUI location, so it builds against that location and is not tied to a package-manager-specific copy.

The package dialog class keeps a _titleCtrl field whose type is fully qualified as CyviVia.ManagementSuite.SoftwareDistribution.WinUI.PackageManager.SheetTitleControl. The control is a general title banner for a property sheet, next to _dialog, and probably other parts of the software distribution UI use it too. So it belongs in the parent WinUI namespace and not under PackageManager. Once the control lives there, this fully qualified reference no longer resolves, so the field has to name WinUI.SheetTitleControl instead.

I keep the full qualification and do not add a using directive, because the field block already writes out full names, as _dialog's ldPropertySheetDialog does. Any place that creates or casts the control in this file, and other files that use the old namespace, still need a check. The control's own declaration probably moves along with this. There is little to unit test here. The real check is that the build succeeds and that the title still appears on the package property sheet.